When some legal policies (cookies, privacy, terms) are not yet stored, the app still acts as if all of them exist and sends users into policy prompts that have nothing to show. Only the policies actually present should drive these prompts.

Right now the view model calls GetAllPoliciesAsync and builds policyCookies, policyPrivacy and policyTerms with Where. Where hands back a sequence even when nothing matches, never null. So the checks that follow, such as policyCookies != null combined with CookiesUpdateAvailable or !IsCookiesPreferencesSet, depend only on the update and acceptance flags. The only thing that stops the block is the whole list being null. A policy that is missing from the stored list still triggers its branch.

The simplest fix that keeps the existing null checks meaningful is FirstOrDefault with the same Name predicates. A missing policy then comes back as null and its branch is skipped, and the surrounding conditions stay as they are. I could instead test Any() on each filtered sequence, but that adds a second pass and leaves the variables typed as sequences even though the code treats them as single items. One thing I'm not sure of yet is what the branches do with these variables further down. If anything iterates them or passes them on, it has to accept a single LegalPolicy now, so that still needs a look.

The pages that get opened elsewhere also have to cope with a policy that isn't there. The privacy launches now pass a named empty LegalPolicy, and InAppWebViewModel keeps the title it was asked for when the fetch finds nothing. A test should check that with only some policies stored, only their prompts appear, and that policy pages opened before anything is stored keep their title and stop the spinner.